The TipoPapelImpressora mapping still declares `id` and `Descricao` properties, and we no longer want them there. Other entity types carry similar stale mapped members. The entity types should match the columns we actually keep, so that reads and writes built from these mappings stop referring to fields we have dropped.

TipoPapelImpressora extends BaseTypes. Each mapped field is a private backing field plus a property tagged with AtributoCampo. The property setter raises OnPropertyChanging and OnPropertyChanged. `id` is mapped to "id" as int4 with PrimaryKey = true and Obrigatorio = true. `Descricao` is mapped to "descricao" as varchar. The persistence layer probably builds its column lists from these attributes, so any stale member keeps being sent to the database. The fix is to delete both backing fields and both properties outright, rather than leave them unmapped or blank. Customizado, Altura and Largura stay as they are. The same cleanup applies to several sibling types, such as Relatorio_upload and Relatorio.

Removing `id` also removes the only primary-key mapping among the members I can point to in this class. Before relying on this, I still need to check whether BaseTypes or the mapper supplies a key. I also need to check any update or delete path that locates rows by key, and every caller or form that reads `id` or `Descricao`. Those callers will stop compiling and have to be fixed along with this. A test should load and save a TipoPapelImpressora and confirm the generated statement includes only customizado, altura and largura.